The paged loan repayment schedule lookup takes a caller-supplied column name and puts it straight into the query text. A column argument containing anything other than a plain identifier yields a malformed query. Such input should be rejected up front with a clear argument error.

Right now LoanRepaymentSchedule builds its command text by concatenating the base query from ALL(Filter, PageNumber, PageSize), two fragments from OTWB.B (their content is unclear), the raw Column string and the Value integer formatted with the invariant culture. It then hands the text to Utils.V and maps the reader through DTO.LoanRepaymentSchedule. Value is an int, so its text form is predictable, but Column is used verbatim, so the final query depends entirely on what callers send. Column names cannot be passed as parameters, so I will check the name's shape instead.

I'll test Column against letters, digits, underscore, dot and square brackets. That covers plain names, bracket-quoted names and table-qualified names such as T.[Col], and it rejects spaces, quotes, semicolons and comment markers. A mismatch throws ArgumentException with nameof(Column). Null or empty Column skips the check and behaves as before; I'm leaving that alone, though it probably yields odd SQL. Filter also goes into the query unchecked and probably needs a look. Tests should cover accepted names, including qualified and bracketed ones, rejected names with spaces, quotes or semicolons, and null or empty passing through.